Copying a calculation into a document, or duplicating a calculation, flips the sign of its additional rebate and of the line discounts. A 5 % discount comes out as a 5 % surcharge in the new record, and the reverse. Converting a document into a calculation has the same problem. The new records should keep exactly the signs stored with their source, so that prices and totals stay the same after a conversion or a copy.

In this file, the code that turns a calculation into a document copies this.AdditionalRebat into the new record as it is. The copy routine does the same with the rebate it takes over. The detail lines of both keep the PlusMinusPercent values they were read with, and the document conversion also keeps PlusMinusPercent2. Update then negates the rebate and the line discounts when it saves, so every transfer flips them. Changing Update itself would alter every other save path that expects the negation, which is riskier than fixing the transfer points. So at each transfer I pre-negate the values with DataHandler.NegateValue before Update runs. That covers the rebate and both discount fields in the calculation-to-document path, and the rebate and PlusMinusPercent in the copy path. The two negations cancel, and the stored signs come through unchanged. NegateValue should probably handle null or empty values gracefully; that still needs a look.

The document-to-calculation conversion elsewhere needs the same treatment for its rebate and PlusMinusPercent. In that routine, the placeholder article "999999" is currently set before the field loop, and the loop then overwrites it with the empty IdArticle. The placeholder assignment therefore has to move after the loop. A test should convert an offer containing a text line with no article into a part list and check that it gets "999999". Further tests should pin down that a nonzero discount and rebate keep their sign across each conversion and the copy.